Status effects on characters and monsters hit the wrong numbers. Confusion, heavy wound, light wound and weakness work out their penalties from the raw base stats, not the rarity-adjusted ones. A high-rarity monster that gets confused or wounded therefore drops far below the stated fraction of what it actually had. Bleeding also shrinks maximum HP by 5% on every hit, and the loss compounds, so a fighter is left permanently smaller. Penalties should be a fraction of the stats the character really fights with, and bleeding should cost current HP, like the damage it reports.

In the stat refresh, each status effect sets the live ui values from `characterget`. Confusion sets `uijingzhun` to 0.8 of `characterget.Jingzhun`. Heavy wound sets `uiqili`, `uilingdong`, `uijingzhun`, `uigedang`, `uihuti` and `uikuangbao` to 0.4 of the matching `characterget` fields. Light wound does the same at 0.7, and weakness sets `uiqili` to 0.7 of `characterget.Jingli`. The existing comment admits the consequence: rarity scaling is thrown away whenever a penalty applies, so a legendary monster falls to a fraction of its unscaled stats. Rarity feeds into the `...static` fields (`uijingzhunstatic`, `uiqilistatic` and the rest). Those are the values the character carries when no penalty applies, so the penalty should be a fraction of them.

The fix for these effects is to multiply the same factors by the `...static` fields. The factors and the `attackspeed` overrides (10.0f for heavy wound, 6.0f for light wound) stay as they are. Note that `uiqili` pairs with `Jingli` on the base side, so the static counterpart is `uiqilistatic`. I prefer this to re-applying a rarity multiplier inside each branch. The static fields already hold the scaled value, and using them keeps one source of truth. If rarity scaling changes later, the penalties follow without edits. The `(int)` truncation stays, so odd values round down exactly as before. I also rewrite the confusion comment so it describes the new basis, not the old warning.

Bleed runs after an attack. It prints that the character takes `(int)(0.05f * uimaxhp)` damage, but then subtracts that amount from `uimaxhp` itself. That is why the old comment shows 200 becoming 190 and then 181. Current HP is never touched, so the reported damage and the real effect disagree. The effect also accumulates permanently. I change the subtraction to `currenthp` and keep it at 5% of `uimaxhp`. Max HP no longer moves, so every bleed tick costs the same amount, for example 10 at a max of 200. The message is built from `uimaxhp` before the subtraction, so it still matches the damage dealt. One thing that still needs a look is whether anything after this point clamps `currenthp` at zero or checks for death. A bleed tick could now be what takes a character from low HP to zero or below.

Other related fixes in the project are separate concerns: the operation index reset on idle, the chest drop bound, the lingyuan check and the clock formatting. None of them need anything from this file, so I leave them alone here.

A test should give a character a rarity-scaled stat that differs from its base. For example, scaled Jingzhun with confusion should come out at 0.8 of `uijingzhunstatic`, and Jingzhun 50 should give 40. The same check should cover the 0.4 and 0.7 factors for heavy and light wound, and `uiqili` under weakness. For bleed, start with max HP 200 and hit twice. Max HP should stay at 200 and current HP should drop by 10 each time.